The task-window control in Jalvaro.UI is hard to read because several private names do not say what they do. The host window handle is stored under a name that suggests a settings window. The flag and helper that subscribe to and unsubscribe from window-monitor events are named after the Loaded event. The out parameter of the thumbnail size callback is called "ratio". The size-changed handler has a typo. The request is for clearer names for these members. Behaviour should stay exactly the same, so the code is easier to maintain.

The control keeps the handle of its host window, taken from the HwndSource in the Loaded handler, in a field called settingHwnd. Nothing about it relates to settings. It is the window that hosts the control, so hostHwnd describes it honestly. Next to it sits a bool called loadedEvent and a method LoadedEvent(bool). Together they add or remove WindowMonitor_WindowEvents on WindowMonitor.Events, and the flag stops a double subscription when the visibility path runs after Loaded. The method is called from Loaded, from the visibility handler, and from Dispose, so tying its name to the Loaded event misleads anyone reading the other two call sites.

I am renaming the method to BindWindowMonitor and the flag to windowMonitorBound. The name should say what is bound and the flag should read as a state. I considered splitting it into separate subscribe and unsubscribe methods, because the bool parameter is a mild smell. The visibility handler, though, already branches on a bool and calls it with true or false, and the job here is renaming, not restructuring. Keeping the signature leaves every caller's control flow as it is.

The logic stays word for word. Binding sets the flag and subscribes only when it is not already set. Unbinding always clears the flag and unsubscribes; unsubscribing a handler that is not attached is harmless for a normal .NET event. I probably should confirm that WindowMonitor.Events has no custom remove accessor that behaves differently, but the current behaviour is the same either way, since I am not touching it.

The AvailableSize callback has an out bool named ratio, which it always sets to false at the start. The doc comment talks about limiting thumbnail size and squaring extreme aspect ratios. The flag itself looks like it tells the thumbnail whether to treat the actual size as the available one, so I am naming it makeActualAvailable. That only works if the delegate type behind thumbnail.AvailableSize uses that meaning. I need to check the thumbnail's delegate declaration and rename its parameter there too, so the two stay in step. Out parameter names are not part of delegate compatibility, so the assignment compiles regardless. The delegate's own parameter name is in another file, though, and from the information given no other files change, so I will only look at it and perhaps leave it for later.

The handler TasktWindowControl_SizeChanged has a stray "t". I am correcting it to TaskWindowControl_SizeChanged in its declaration, at the subscription where each child is created, and at the unsubscription in the removal loop. Both ends must use the same method, or the -= would quietly remove nothing and leak handlers. All of these members are private, so no code outside this class can refer to them. The one exception is the XAML: I should search it and any reflection-based wiring for the old strings, in case a handler is hooked up by name.

No new behaviour needs a test. What matters is keeping what exists. Loaded followed by becoming visible should leave exactly one subscription to WindowMonitor.Events. Hiding and then showing again should resubscribe once. Dispose should leave none. A removed child should no longer trigger OnLayoutChange when its size changes. A successful build plus a quick run of show, hide, and window close should cover it.